Three procedural gore meshes each repeat the same six-step mesh assembly inline: the stump cap, the flesh strip and the meat chunk or bone shard. Each builds a named Mesh, sets vertices, UVs and one triangle list, then recalculates normals and bounds. The copies can drift apart, so any future fix to how these meshes are finished would need to be applied three times. The three should share a single definition, and the resulting meshes must keep the same names, data, normals and bounds so that nothing in-game looks or behaves differently.

Right now the stump cap builder, the flesh strip builder and the chunk/shard builder each contain an identical block. It creates `new Mesh { name = ... }`, calls `SetVertices(v)`, `SetUVs(0, uv)` and `SetTriangles(t, 0)`, then `RecalculateNormals()` and `RecalculateBounds()`. Only the name differs between them: "CO_StumpCap", "CO_FleshStrip", or "CO_Shard"/"CO_Chunk" depending on `shard`. The stump cap converts its vertices into parent-local space with `InverseTransformPoint` before the block, and it uses the mesh locally rather than returning it. The other two return the mesh.

I'll pull the block into a small static helper that takes the name plus the vertex, UV and index lists and returns the finished mesh. Each call site then collapses to one line. A helper fits better than something more general such as a mesh-builder object, because every caller already produces plain `List<Vector3>`, `List<Vector2>` and `List<int>` and uses a single submesh. Nothing needs extra channels, so a four-argument function covers all three without new abstractions. I keep the call order exactly as it is, with triangles set after vertices and normals recalculated before bounds, so the output is unchanged.

For the stump cap, the local-space conversion has to stay before the call, since the helper just consumes whatever vertices it is given. It does, because the loop runs before the mesh is made. The shard ternary moves unchanged into the name argument. The helper does not copy the lists, and Unity copies on Set*, so callers reusing or discarding their lists afterward behaves as before. I should still check whether any other mesh construction in this file or elsewhere follows the same pattern and could use the helper too. I'm only touching these three here.

There is no behaviour change to test directly. A reasonable check is to build each of the three meshes and confirm the name, vertex count, triangle count and UV count match what the inline code produced. Normals should be non-zero and bounds should enclose the vertices. It would also be worth confirming visually in-game that stump caps, flaps and chunks still render and shade as before.